The overtime retroactive-pay form (JHorasExtraRetroativos) still refers to its core and payroll service libraries by the old namespace names, TalroZo and MilaLia. The rest of the payroll screens are moving to InovarServices and InovarMais, so this form is now out of step with them. It should reference the current namespaces everywhere it uses them. The form's behaviour must not change: the year and month lists, the retroactive calculations, the two-decimal rounding, the running total and the save step should all work exactly as before.

Right now the form imports MilaLia.Core.Web (for FormBase), MilaLia.Utilizadores, MilaLia.Core.Ext, TalroZo and TalroZo.DALDTOs. It also spells out the TalroZo prefix on nearly every service call. That covers the VencimentosServiceNew2 field and the RetroativosHorasExtraService calls: GetAnosVencimentosProcessados, GetMesesVencimentosProcessadosDoAno, GetValoresRetroHorasExtra and GravaRetroativosHorasExtra. It also covers every rounding call through TalroZo.GLOBAL_.UtilService.Arredonda.

Sibling forms are moving to the new names at the same time. JHorasExtraordinarias, which opens this retroactive dialog's data through DTOVencHoraExtraordinaria, and JAccaoFormacao now use InovarServices and InovarMais. TabVencimento moves from GalmelioServices to InovarServices. If this form keeps the old prefixes, it either fails to resolve them or depends on a library the others no longer use. So the fix is to point every reference at InovarServices and InovarMais.

I considered two shortcuts. One is a namespace alias that keeps the old name alive. The other is dropping the full qualification and relying on the Imports lines. I'm rejecting the alias because it leaves a stale name that the next reader has to trace. I'm also keeping the fully qualified calls as they are written and only swapping the leading namespace. The form already has its own identifiers like Utils, and names like Pessoal and GLOBAL_ could be ambiguous once several namespaces are imported. A mechanical one-for-one replacement also keeps the review easy to check. JHorasExtraordinarias uses a Global. prefix and this file doesn't. That is fine as long as nothing in this project declares a nested InovarServices namespace, which is probably true but still needs a quick look.

The main thing to protect is that no arithmetic or control flow moves. Four retroactive amounts are each built from the hourly values, coefficients and hour buckets, then rounded to 2 decimals before CalculaTotais. The base-salary scaling applies only when _HorarioCompleto > _HorarioSemanal and _HorarioSemanal > 0, and otherwise falls back to _VencBase. GravaRetroativosHorasExtra is called only when _Ldto is non-empty, while _LRetroativosMensais is assigned either way. Years are listed newest first with none preselected. All of this should stay byte-for-byte the same apart from the namespace qualifiers. I'll also confirm that Arredonda, RetroativosHorasExtraService and VencimentosServiceNew2 exist under InovarServices with the same signatures. The rename assumes they are the same types under a new namespace, and that still needs checking.

Beyond this file, the designer partial for this form and any other forms still importing MilaLia or TalroZo will need the same treatment. So will the project references, so that the InovarServices and InovarMais assemblies are the ones being referenced. A project-wide search for the old names should come back empty afterwards, including the GalmelioServices name that TabVencimento uses.

For verification, the first check is that the project builds with no unresolved references to the old namespaces. Behaviourally, a test should confirm the documented examples still hold. A rate of 10 with coefficient 1.5 over 4 hours should give 60.00. A base of 1000 scaled by 35 over 28 should give 1250.00. A zero weekly schedule should leave the base unscaled rather than dividing by zero. Saving with an empty month list should not call GravaRetroativosHorasExtra, and saving with at least one month should call it once with the payroll year and month.